Many of the geometry and utility helpers in our static classes have to be called as free functions, such as GetBounds(points), GetCenterOfMass(points) or GetNormOrtoRight(dir). This is true even though their first argument is plainly the thing being worked on. Call sites read inside-out and nest badly when helpers are chained. Callers of GetLength also have to pass isClosed every time, even in the common open-path case. I want these helpers callable fluently on the value they act on, like path.GetLength() or shapes.GetBounds(). Existing call sites should keep compiling and behaving exactly as they do today.

Right now the helpers in this file are plain public static methods. These are GetCenterOfMass over an IEnumerable<Vector3>, the three GetBounds overloads (IList<Vector3>, List<List<Vector3>>, List<MShape>), and GetNormOrtoRight and GetNormOrtoLeft on a Vector3. GetLength is already an extension on IList<Vector3>, but its isClosed parameter is required. Callers can't write points.GetBounds() or dir.GetNormOrtoRight(), and every length query has to spell out whether the path is closed.

The fix is to mark the first parameter with `this` so each method becomes an extension method. I'll also give isClosed a default of false. That is additive: `this` doesn't change how the static-call form binds, so existing calls like GetBounds(points.Flatten()) inside the other overloads still resolve the same way. A default argument keeps the two-argument GetLength calls compiling too. I'd rather do this than add wrapper methods or move things into new classes, which would double the API surface for no gain. The bodies stay as they are: GetBounds still throws on an empty list, and the normal helpers still give the zero vector for a vertical source. GetOrtoRight doesn't get `this`.

The risk is ambiguity. An extension on IEnumerable<Vector3> or IList<Vector3> shows up on every list of points in every file that imports this namespace. If another static class in scope defines an extension with the same name and a compatible receiver, calls that used to be unambiguous could stop compiling. GetBounds on List<List<Vector3>> versus IList<Vector3> doesn't overlap. The same treatment is going onto Offset, UnifyShapes, GetSurfaceArea, path sampling, IsPointInPathXZ, the WPUtils helpers and CombineMeshes. I still need to check that nothing collides across those classes, since several share names like GetSurfaceArea.

Tests should cover a few behaviours. path.GetLength() should equal GetLength(path, false), and a unit square gives 3 open and 4 closed. points.GetBounds() should match the static call, and an empty list should still throw. v.GetNormOrtoRight() should give the same result as before for forward and vertical inputs.